When a new command is sent while the previous one is still waiting for its reply, the old reply-timeout timer keeps running. It can later fire a stale timeout against the new command. Each new wait should fully replace the previous one, and old timers should not accumulate.

Right now the method that starts waiting for a reply saves the new m_CommHandler and creates a fresh System.Timers.Timer in m_WaitForReplayTimer on every call. It wires TimeoutHandler to Elapsed and never touches the timer it overwrites, as its own comment admits. The old timer is orphaned with its handler still attached. It can still elapse and call TimeoutHandler, which probably acts on whatever handler is current by then, so the new command gets a false timeout.

My fix is to call Stop() early, before the new handler is saved, so any pending wait ends cleanly. I still need to check that Stop() tolerates having no active wait. Then, before building the new timer, I unhook TimeoutHandler from the previous one and dispose it. Unhooking matters because an Elapsed callback may already be queued. A test should issue two commands back to back with a short timeout on the first and confirm that only one timeout is reported, for the second.